Several test classes each carry their own copy of the setup that finds the CharacterData.db built by the 007 project (bin/<configuration>/net48), copies it into a temp folder, makes that the working directory and opens a connection manager. The copies differ slightly and drift. I want one shared way for tests to get a working copy of the built database, so the path logic lives in one place.

Today GameDatabaseTests works out BaseFolder by trimming the trailing separator from AppContext.BaseDirectory. It derives RepositoryRoot four levels up from that, takes the configuration name from BaseFolder's parent, and copies the database from 007_WH40kCharacterManager/bin/<configuration>/net48 into its GUID-named temp folder. It then sets Environment.CurrentDirectory to that folder, because the program reads the database from the working directory, and constructs CharacterDatabaseConnectionManager. CharacterCreationTests, LoadedCharacterSetup and SkillAndTalentTabsTests each repeat nearly the same lines. I am moving this into one internal static test helper. It has a copy step that creates the folder if it is missing, and an open step that copies, switches the working folder and returns the manager. Each constructor becomes a single call.

The order of operations has to stay the same: copy first, then change the directory, then build the manager. Otherwise the manager could open the wrong file. Each class still keeps _previousFolder and restores it in Dispose, so the helper must not restore anything itself. GameDatabaseTests still uses RepositoryRoot for other things. I will compute it directly from AppContext.BaseDirectory, since Path.GetFullPath absorbs the trailing separator. The existing tests act as the check that every class still finds the database.